Sales conditions can only be reached by typing fh_condicionventa.aspx?id=0 directly. There is no catalog page listing the existing conditions with links to edit them and a "Nuevo" link, and "Regresar" has nowhere to go. Users need to get there from the main menu, and the test should follow that path and check that a saved condition shows up in the list.

Right now SalesConditionIsAddedAndChanged opens the edit form through Abre("fh_condicionventa.aspx?id=0"), which jumps straight to the form. That means it never checks whether a user can actually find the form. The new catalog page, fh_catcondicionventa, binds a DataGrid to ordencondicion ordered by id. Each row should link to fh_condicionventa.aspx?id=N, "Nuevo" should use id=0, and the form's "Regresar" should lead back to the catalog. I will rewrite the test to walk the real path. It logs in, follows the landing page's src to fh_MenuPrincipal.aspx (HTML-decoded, because the query string probably holds entities), then opens idMenu=1. From there it pulls the catalog href, then the id=0 href, using regexes. Taking the links from the pages this way shows they exist, which a hardcoded URL would not.

Some things still need changing elsewhere. Menu 1 needs an entry for the catalog, the catalog markup needs the "Nuevo" link, and the form's imgRegresar handler needs to redirect. The menu href may be written with or without a single quote, so the regex allows an optional quote. After saving, the test should post imgRegresar and assert that the exact anchor for the new id, with the id as its text, is on the page. Then the existing edit checks continue as before.